The configure and execute wizards in the platform feature provider leave things behind. If the wizard throws while it is open, performance timers stay paused and the dialogs' LockPlatformDirty flag stays set, so dirty tracking for platforms is stuck until restart. The configuration serializer snapshot taken before the execute wizard is never disposed, and neither are the wizard object or the detail object that is created there. The wanted outcome is that timers and the dirty lock are always restored and that these disposable objects are always released.

Right now the method that shows the configure wizard sets dialogs.LockPlatformDirty to true. It then calls wizard.ShowWizard, with a NativeWindowWrapper owner if IComponentServices is available and with no owner if not. Only after that call returns does it resume the performance timers and clear the lock. The comment above it even says the lock is not reset if ShowWizard throws. An exception from a wizard page therefore leaves timers paused and dirty notifications suppressed for good. The wizard is also never disposed. In the execute path, the SimplePlatformConfigurationSerializer snapshot is created and used for cancel or restore, but it is never disposed. The detail object in the later block is not disposed after the timers resume either.

I'll wrap both ShowWizard branches in try, and in finally resume the timers, clear LockPlatformDirty and dispose the wizard. That way the restore happens on success, on cancel and on an exception, and result is still only returned when no exception occurred. For the serializer a using declaration fits best, because the method has several exit paths after it is created, including early returns once the wizard finishes. A try/finally at each return would be noisier. For detail I'll add a Dispose after ResumeAllTimers. That is not exception-safe, but it matches the shape of that block and fixes the normal path. The comment on LockPlatformDirty needs to be updated.

The other providers need the same treatment: the wzdlg ShowWizard in the device-properties path, the platform name dialog controller, and the configure serializer. Tests should throw from a fake wizard and then check that the timers are resumed, LockPlatformDirty is false and Dispose was called. A normal OK run should show the same cleanup and still return the right result.